The main window's "Accounts and users" menu entries for account heads, accounts, vendor payments and users do nothing when clicked. Users need them to open the matching forms, since there is no other way from the main window to reach those screens.

Under the "Accounts and users" comment in frmMain there are no click handlers today. So mnuAccountHeads, mnuAccounts, mnuVendorPayments and mnuUsers probably exist in the designer but do nothing when clicked. The forms they should open are frmAccountMaster, frmAccounts, frmVendorPayment and frmUserAccount. Other work in the project builds on these forms: frmAccountMasterEdit refreshes the default frmAccountMaster instance, frmAccounts feeds frmAccountsDetails, and frmUserAccount hands off to frmUserEdit. Each form needs a reachable entry point.

I am adding one small handler per menu item. Each calls Show() on the VB default form instance. That matches how the rest of this code refers to forms, and frmAccountMasterEdit relies on that default instance for its refresh, so creating fresh instances with New would break that link. Show() rather than ShowDialog() keeps the screens modeless. One edge case is a second click on an already open form: it just brings up the same instance rather than opening a copy. A manual check should click each of the four menu items and confirm the correct form opens.